The comment in the generated-style serializer that explains why `buy_type` and `param` are always written names the wire-0 `DungeonBuyType` member by a name it no longer has. The comment should match the member's current name so readers aren't misled.

When the serializer writes `buy_type`, it always emits field header 2 as a Variant, even when the value is zero. The comment above explains why: the server must be able to tell that the wire-0 member was chosen on purpose. The comment calls that member `DBT_FRIEND`. The wire-0 member of `Protocol.DungeonBuyType` is probably now named `CanRevive`, so the comment points at something that no longer exists. The fix is to reword the comment to use the current name. Nothing the writer emits changes, because the field number, wire type and always-write behaviour stay exactly as they are.

The nearby comment says wire numbers 0 to 4 are fixed per member and that each member has its own case. I still need to check that those cases, and the matching deserializer, use the current member names and keep the same wire numbers. If the rename had shifted any wire number, that would be a real bug, not just a stale comment. A round-trip test should pin this down: serialize an object whose `buy_type` is the wire-0 member, check that field 2 is present with value 0, and check that it reads back as the same member.